When a model file download from the FTP server fails partway, the local DLL is left truncated and the only message is "File Not Found" or nothing at all. Schema updates also leave the database connection open after success and can fail badly on error. Local files should stay intact, failures should report their cause, and connections should close.

Right now the download opens a FileStream on the target with FileMode.Create before reading anything, then copies 2048-byte chunks into it. A read error midway leaves a truncated DLL on disk. The catch block appends text only for the not-found case, so any other failure goes unexplained. I'll copy the download into a MemoryStream and write the file with File.WriteAllBytes only after the copy finishes. I'd rather do that than write to a temp file and rename it. ToArray still works after the MemoryStream is closed. The response stream also gets a using, and other exceptions add "Exception: " plus Ex.Message.

In the schema update, the success path never closes conn. The catch goes through command.Connection, which probably fails when the error happens before command is set up. Calling conn.Close() in both paths avoids that. Tests should check three things: no file handle is left on the database, an update without a script returns "Update DB Error: Index was outside the bounds of the array.", and an interrupted download reports its exception and keeps the old local file.